The card-reading code in this clothes-intake form pauses after each read so the card fields are filled before they are checked. The length of that pause comes from a name that belongs to printer font styles and says nothing about time. Anyone reading it cannot tell how long the wait is or why it is there. I want these pauses to read plainly as a one-second wait after every card read. The checks that follow must behave as before, including the empty-serial check that clears the card.

After a reader is chosen, the form calls readCard on it: Card, DcCardfei when IcDev > -1, or a new DcCard. It then sleeps for POS_FONT_STYLE_CLOCKWISE_90 before looking at the result. On the DcCardfei path, an empty m1kaxuliehao leads to CardClear. The pause is there so the card data has arrived before that check runs. The same pattern repeats in a second, more deeply nested block further down the file. Using a printer font-style identifier as a millisecond count is misleading, and it is unclear where that value is meant to come from here.

I will write the wait as a literal 1000 at every one of these sleep calls, in both blocks and on all three reader paths. A new descriptive constant would be tidier. But the related print-copy loop uses the same literal, so does the txtfukuan positioning code, which uses 400 in place of POS_FONT_STYLE_REVERSE. Plain literals keep the forms consistent. I still need to check what POS_FONT_STYLE_CLOCKWISE_90 evaluates to. If it is not 1000, the delay length changes, and so does how long the UI blocks, since these sleeps run on the calling thread.

The flow around the sleeps stays as it is. The early return when dc.readCard() fails in the first block is unchanged, and so is the unchecked dc.readCard() call in the second block. A test should confirm that the form still builds. After a read on the DcCardfei path, the check of m1kaxuliehao and the call to CardClear should still happen only after the pause.